The Ctrl+C handler in the QopsModule class is named `Handler`, which tells a reader nothing about what it responds to. Wherever it is subscribed or unsubscribed from `Console.CancelKeyPress`, its purpose has to be inferred. It should get a descriptive name that says it handles the cancel key press. Behavior must stay exactly the same.

Right now the constructor attaches a private method called `Handler` to `Console.CancelKeyPress`. That method runs `Cleanup()` and then `OpenPowerShell()`. The same delegate is detached in two places: just before the prompt script is invoked through `SessionState.InvokeCommand.InvokeScript`, and at the end of `Cleanup` after `ActiveHelpers.Clear()`. The name `Handler` is too generic. It sits next to `CurrentDomain_UnhandledException`, which at least names its event, and a reader has to trace the subscription to learn which event `Handler` serves. I'm renaming it to `OnCancelKeyPress`, following the usual .NET On-event convention. I'm not using the designer-style `Console_CancelKeyPress`, and I'm leaving the other handler alone to keep the change small.

Detaching only works when it names the same method group that was attached, so the subscription and both unsubscriptions have to change together with the method declaration. If I miss one, the build breaks or the handler stays attached. The method is private, so nothing outside the class should reference it, but I'll still search the project to be sure. Behavior is unchanged, so the tests to check are any existing ones that cover Ctrl+C cleanup and detaching.